Quick-sharing a note and saving note content can both fail without anyone seeing why. If the PDF export, the temp folder creation, the share dialog or the update request throws, the exception escapes from an async handler or an async void method. It goes unobserved, or it may bring the app down, and it leaves nothing useful in the logs. Both actions should fail quietly from the user's point of view, keep the app running, and record the failure in the log with a clear message, so problems with sharing and saving can be diagnosed.

Today QuickShareCommand is a DelegateCommand wrapping an async delegate. The delegate builds a random temp folder with CommonHelper.RandomString(10), creates it if needed, and exports the selected note to a PDF named after the note via _notesHttpHandler.ExportToPdf. It then opens a QuickShareDialogViewModel in the sub dialog. SaveNoteContent is a public async void method that sets Content and Updated on SelectedNote, awaits NotesRequestsService.Update, clears IsNoteDirty and raises NoteUpdatedTime. Neither path catches anything. Because both are fire-and-forget async (an async void method and an async lambda passed to a command), an exception cannot be awaited by a caller, so it probably lands on the synchronization context as an unhandled exception. Possible sources include a failed HTTP call, an IO error, or a note name with characters not valid in a file path.

The smallest fix is to wrap each whole body in a try/catch on Exception and log it through Logger.LogError with a short message naming the operation. Changing SaveNoteContent to return Task would be cleaner, but callers would then have to await it, and I would need to check every call site. Catching at the boundary keeps the signatures as they are.

There are edge cases to keep in mind. In SaveNoteContent, the in-memory Content and Updated are assigned before the request, so if the update fails they stay changed. IsNoteDirty stays true, which at least signals that the content is unsaved. In quick share, a temp folder may be left behind when the export fails. I am not adding user-facing error messages here.

A test should make Update, and separately ExportToPdf, throw. It should then check that the call completes without propagating, that LogError is called, and that IsNoteDirty remains true after a failed save.